The bot window misbehaves in a few ways. Loading a saved bot into the login panel shows the window's current settings instead of the bot that was asked for, so its password, start location, grid, Pandora ID and owner don't appear. A closed window keeps getting told about newly saved bots. A login failure can be handled by more than one failure branch. The login panel should show exactly the bot it is given. A closed window should stop reacting. Each failed login should be handled once.

LoadConfig takes a BotConfig conf but reads every value from the window's own BotConf: the password, PandoraID, StartLocation, GridServer and BotOwner. So the argument is ignored, and whatever the form already holds is shown again. The fix is to read from conf all the way through. That includes the saved-password check that sets tbPassword.Tag and cbRememberPass. The direct call to cbGridServer_SelectedValueChanged stays as it is, so anything that depends on the grid follows the loaded value. A test should pass a BotConfig whose password, start location, Pandora ID and owner all differ from the form's values, then check that each one reaches its control.

The configuration store Program.rg lives longer than any window. The form listens to its OnBotAdded event with Botname_OnBotAdded, probably from its constructor, and never stops. After the window is closed, the store can still call into the disposed form. I'll remove the handler in Dispose, but only when disposing is true. A newly built BotAddedHandler around the same method and instance matches the one that was added, so creating a new one for the removal works.

In the login-reply handling, the "notbot" test is a separate if that follows the unknown-failure branch. After that branch has shown its message and cleared LoggingIn, the "notbot" comparison still runs as its own check. These outcomes should exclude each other, so it becomes an else-if. Only one failure path then handles a given reply. The condition on the first branch still needs a look to confirm this is the only way the two could overlap.